The "show only error dialogs" setting does the opposite of its name. When it is on, error dialogs are hidden and information messages such as the success notice still appear. With the setting on, users should stop seeing informational and warning messages but must still see errors and still be asked questions, such as during a contact import.

Both `_showMessageBox` overloads in the message-box helper test `messageBoxType == Error && !__showOnlyErrorDialogs || messageBoxType != Error`. When the flag is set, this shows every non-error type and skips errors, returning Cancel. That is inverted. The condition should show a dialog when it is an Error, when it is a Question, or when the flag is off. I am keeping Question because a suppressed question returns Cancel. A caller that asks before acting, which the contact import probably does, would then quietly decline. Only Information and Warning should be hidden. The same condition appears in both overloads, so both need the fix, and the stale explanatory comment needs updating too.

For the test, I rely on the fact that under Mono a shown dialog fails and is logged to MessageBoxHelper.txt in the application log path. With the flag on, an Information call should leave no log. An Error call should create one. After deleting the log, `ContactHelper._importContactVCD` on a small card should create it again, which proves its prompt still appears. The flag must be reset in a finally block.